Generating GL output with a TOTAL column or a grand-total row fails when a numeric column in the GL data set is float or double rather than decimal. Row totals and grand totals should work for any of these numeric column types, so the GL file can be produced.

When the template asks for a row total, the code treats a column as numeric if its DataType is decimal, float or double, but then unboxes the cell with a (decimal) cast. A boxed double or float cannot be unboxed as decimal, so that throws InvalidCastException. The grand-total row has the same problem: it sums each numeric column with Field<Decimal>, which also fails for a double column. So both places need to accept all three types.

I could switch on the column type and cast each branch separately. Convert.ToDecimal on the object is simpler and handles decimal, float and double the same way. The row total keeps its DBNull check. Whether the grand-total sum copes with null cells still needs a look. A double too large for decimal, or NaN, would still throw. A test should build a GL data set with mixed decimal and double columns and check that both the row TOTAL and the grand-total values come out right.